The standard report task names are inconsistent. The dispatcher in the main controller and its callers in the exchange and import/export code use different, unclear names for the same operations (for example Process, Calculate and CalculateReport, or B2ExportSver for fetching a report ID). That makes it hard to tell which branch a caller reaches and easy to pick the wrong one. Every caller and the dispatcher should use one set of descriptive task names.

The dispatcher switches on EnumStandardReportTasks with cases named PreCalc, Process, ObjectID, RpInit, ReportId, Create, Clear and Save. Callers use other names: Report and StandardDocCreateOpen to build new report params, LoadReport and StandardReportGet to load, UpdateReport for the mode switch, Recalculate and Calculate/CalculateReport for the calculations, and B2ExportSver where the export code only wants the report ID back. Several of these say nothing about what the branch does. ObjectID actually calls TurnBeforeProcess(false), and RpInit builds a fresh ReportParams with a new Guid.

I want one name per operation that matches what its branch does. PreCalc becomes rtPreCalculate and Process becomes rtCalculate. ObjectID becomes rtTurnModeForSave, RpInit becomes rtNewReportParams, ReportId becomes rtGetReportID, Create becomes rtLoad, and Clear and Save become rtClear and rtSave. Keeping aliases for the old names would preserve the confusion, so I rename outright. The enum declaration itself probably changes with this and still needs a look. The compiler should flag any caller I miss.

The mapping has to keep behaviour per caller. The export path casts the result straight to string, so it must land on rtGetReportID, or it throws InvalidCastException. rtNewReportParams only produces params when given a String or Guid, and otherwise falls through to the code after the switch. rtCalculate writes its result to rep, so the report must already be loaded. rtTurnModeForSave returns null when rep is null. A test should send each task from each caller and check it reaches the right branch, that rtGetReportID returns the ReportId string, and that rtNewReportParams given a string ID yields a ReportParams.